The history drop-down list goes stale. When a refresh returns fewer entries than the rows already on screen, the old rows beyond the new results stay visible. When the list is rebuilt from scratch, new rows are added on top of whatever was already there. Site icons from the icon cache also fail to load where the path separator is not a backslash. The list should show exactly the current results, with their icons.

There are two paths that fill C_list. The first reuses existing rows. For each index i it takes an entry from _arr, and when no entry is left it simply returns. Every row from i onward keeps its old text and picture, so a shorter result leaves leftovers behind. Before returning, I want to drop everything in C_list.Controls from position i on, with a while loop on Count > i, so the leftovers go in one place. I could hide them instead, but then the reuse path would later treat hidden rows as live ones. Removal keeps Controls.Count equal to what is shown. The second path builds at most 18 rows, newest first. It stops when the index goes negative and the cast in the try fails, and it never clears first. Calling it again probably stacks new rows over old ones, so I clear C_list before its loop.

Both paths load the icon by joining Application.StartupPath with a hard-coded "\\IcoCache\\". That breaks under Mono on Linux. Path.Combine with the folder name and Domain + ".ico" works on both platforms. A test should cover three things: a longer history followed by a shorter one leaves exactly the new number of rows, a repeated rebuild does not duplicate rows, and a cached icon actually appears.